Several places in the ship controller and related classes store a value in a local variable only to return or pass it on the next line. There is also one variable that is never used. This adds noise without meaning. Tidy these spots so the code reads directly, with behaviour left unchanged.

In AEShipController, GetEnginePSystemsContainer puts the result of transform.Find("EnginePS").gameObject into a local called ctn and then returns it. The secondary-weapon path builds a System.Action called empty and passes it straight to secondWeapon.Fire. Neither local is used anywhere else. Returning the Find result directly and passing the lambda inline does the same thing. The Find call, and its behaviour when the child is missing, stays exactly as it is. The camera shake before Fire and RunSecWeaponBtnAnimation after it keep their order.

The same kind of cleanup goes into the companion classes. AEGem uses the gem position inline instead of through psPos. AEDataController.GetLevelsFromPS returns the Array.FindAll result directly. ShopPanel drops the unused purchaseDialog local. In AEGem the position is now read after the particles are re-parented rather than before, but it is the gem's own transform, so the value should not change.

This is pure refactoring, so nothing new needs a test. An existing check that firing the secondary weapon still triggers the button animation, and that the engine particle container is found, is enough.